The invoice HTML form does not build cleanly in every project setup. Each of its three places that create the SMTP login from the configured e-mail user and password refers to the credential type by a short, partial namespace and passes the untyped config values straight in. Depending on the project's imports and its own root namespace, the compiler can bind this to the wrong type or overload. E-mailing invoices, singly or in batch, must keep using the configured SMTP account, and the form must compile so it can run under automated UI tests.

In three spots the form builds an SmtpClient from "sistema.email.servidorSmtp" and "sistema.email.portaSmtp" and then writes `New Net.NetworkCredential(GetConfig("sistema.email.usuario", ...), GetConfig("sistema.email.senha", ...))`. Each spot then assigns the credential and sets EnableSsl from "sistema.email.enableSsl". There are two weak points. `Net.` is a partial name that only works if VB resolves it to System.Net. The project's own root namespace seems to end in ".NET", as with `FatTransmissão.NET.MenuStripEx`, and VB names are case-insensitive, so `Net` can resolve to the project's namespace instead. Also, GetConfig probably returns Object. NetworkCredential has more than one two-argument constructor, so with Object arguments the choice is left to late binding or becomes ambiguous. The main form is also gaining Option Strict Off and many more imports, which makes both problems more likely to show up.

I'll write the full `System.Net.NetworkCredential` so name lookup can't go wrong, and wrap both config values in CStr so the (String, String) constructor is picked at compile time. Adding an Imports alias would also work, but it would be one more file-level rule that can clash with other imports. Being explicit at the three call sites is local and plain. I'll leave the server, port and EnableSsl lines as they are. The port still comes in untyped, so it probably deserves a look later.

One edge case is a missing user or password setting. CStr of Nothing gives no string, and I expect that to behave the same as the old late-bound call, but I should confirm it. A test should open the form on the UI thread and start a send, with SMTP settings pointing at something harmless. It should check that a credential is built with exactly the configured user and password in all three paths, and that no message box reports a cast or binding error.